The scene-building code for the game relies on a one-letter local named `t` to hold a parent Transform. That happens in the tutorials setup, where `t` is the TutorialsManager's transform, and in the game bootstrap, where it is the root "Game" object's transform. With dozens of `Build.Go(..., t)` and `Tutorial<...>(t, ...)` calls, a reader cannot tell at a glance which object everything is parented to. The locals should be renamed so each one says what it refers to. The built hierarchy, positions and tutorial wiring must stay exactly as they are.

In the tutorials setup, the code creates a "TutorialsManager" GameObject under `game`, adds a TutorialsManager component to it and moves it to local z of -20. It then stores `manager.transform` in a local called `t`. That `t` is passed as the parent to every `Tutorial<T>(t, level, list)` call: Tutorial1 for level 1, Tutorial2 for levels 2 and 4, Tutorial5, Tutorial9 and ChestTutorial for level 12. The bootstrap file has its own `t`, which is `game.transform` and serves as the parent for Background, Gui, GameTutorials.Create and all the manager objects. Two different transforms share the same meaningless name across related files. That makes the parenting hard to follow, especially since this method also receives `game` as a parameter.

I plan a plain rename. In the tutorials code, `t` becomes `tutorialsRoot`, because it is the parent of every tutorial object. In the bootstrap, `t` becomes `root`. One alternative would be to drop the local and write `manager.transform` inline at each call. That would lengthen every `Tutorial<...>` line and repeat a property access six times. Another would be to call it `parent`, but that says nothing about which parent it is. `tutorialsRoot` reads well next to `game` and makes clear that the tutorials hang under the manager, not under the game root.

The main risk in a rename like this is missing an occurrence, or capturing a different `t` in a nested scope or a lambda. Within the lines I'm touching, `t` is used only as the first argument of `Tutorial<T>`. The nested builders take `tutorial9.transform`, `body.transform`, `chest.transform` and `step.transform` directly, so they are unaffected. I still need to check the rest of the method below the ChestTutorial block, where it probably goes on to use `t`, and rename those uses too; otherwise the code won't compile. The two files are independent locals, so renaming one doesn't depend on the other. Both are done together only for consistency.

No behaviour changes. The same objects are created under the same parents with the same coordinates and handler names ("OnItem_Clicked", "OnNextBtnClicked" and so on). A compile plus a quick check that the built scene's hierarchy is unchanged is enough. If there is a test that builds the scene, it should still find each tutorial as a child of TutorialsManager, with level numbers 1, 2, 4, 5, 9 and 12 registered in the list.